On the tablet, the Advanced row in Settings does not reliably bring up the full settings surface when its Open button is pressed. Pressing it should open the advanced view as a page of its own, so tablet users can reach every setting.

Today the Advanced row's Open button builds a new InfoListPage on each press, using the current theme via _interfaceIsLight. It hands that page to Navigation.PushAsync. That relies on the settings page sitting inside a navigation stack. On the tablet layout it probably does not: the settings page is likely presented in a way where a stack push either does nothing visible or fails. So the advanced view does not reliably show as its own page. Pushing it modally with PushModalAsync does not depend on the host having a navigation stack, so it works whichever way settings was opened. I prefer that over rewiring how the tablet hosts settings. The theme and the per-press construction stay as they are.

One thing still needs a look. Once the page is modal, InfoListPage must offer a way to dismiss itself, since a back button tied to a stack may not apply. The test should pin down the tablet path. It starts a tablet host, clicks MobileSettingsButton, then presses the second Open button, and asserts that the result shows the "Operations" section button of the full settings.